A role copied from the ready-made Billing Staff role, or built in the rights grid, does not behave as its ticked rights say. Its rule rows are written as Facility, VoucherSecurityLevel and VoucherTypeLevel types, and the evaluator overlooks them. Such a role should save receipts and be refused payments, as the rights grid shows.

Today the evaluator walks each role in the chain. It gathers denies only where RuleType is Deny and grants only where RuleType is Grant, each ordered by SortOrder. The rights grid probably stores its rows as Facility rules, and the ready-made roles store theirs as VoucherSecurityLevel and VoucherTypeLevel rules. The evaluator passes over all three types, so a role made from Billing Staff does not end up with the rights its ticked boxes show. I could translate those rows into Deny/Grant wherever they are written. Folding them in here is simpler. Facility and VoucherSecurityLevel rules take an access away, so they join the denies. VoucherTypeLevel rules give a voucher kind back, so they join the grants. SortOrder still does not affect the outcome, because Any only checks for a match.

The voucher facility behaviour also needs a change. It should check Display before any other tier, because the grid keeps a voucher kind the role cannot open as a single View rule. A test should build a role from the Billing Staff template and post a receipt, which must succeed. It should then post a payment, which must fail with a ForbiddenException whose message starts with "Your role does not allow you to create Payment vouchers".